Holiday periods in the bank holiday setup are global today. Every company shares one list, and a new period cannot be created for one particular company. Each company should have its own holiday years, so that creating a new period places it under the chosen company. Companies differ in their holiday calendars, which is why this matters.

The data-context wrapper for dbo.HoliPeriodNew sends only UID to the stored procedure and reads the new period ID back from the ref parameter HoliPeriodIdNew, which is at output position 1. The domain service is moving to company-scoped periods. It now lists companies, filters holiday years by compId, and has HolidayPeriodNew pass compId to HoliPeriodNew. That means the wrapper must take the company too, and the procedure probably gains a CompId parameter, which needs checking. I am adding a nullable int compId, mapped as CompId, between uID and holiPeriodIdNew, and passing it to ExecuteMethodCall in that order.

The easy mistake is the output index. Because compId is inserted ahead of the ref parameter, GetParameterValue(1) would return compId, not the new ID. It has to become GetParameterValue(2). I am adding the parameter rather than writing a separate overload so that the mapping stays one to one with the procedure. A test should confirm three things: the generated command text names @UID, @CompId and @HoliPeriodIdNew in that order, the out value is read from the third slot, and a non-zero return code still throws.